In the PROBEDATABASECTRLLib interop class, ManageLiveDatabase and VisualAppearance show up in .NET only as raw accessor methods: get_ManageLiveDatabase/set_ManageLiveDatabase and set_VisualAppearance. Callers have to write method calls instead of using normal property syntax. Both should be exposed as real C# properties, with the same DispIds and the same marshalling, so calling them reads naturally. VisualAppearance should stay write-only.

Right now the class declares these as separate extern methods marked SpecialName and InternalCall. The get and set halves of ManageLiveDatabase both carry DispId 1610743808, and set_VisualAppearance carries 1610743811 and has no getter. Because they are plain methods, C# never sees them as properties. I'll replace each pair with a virtual extern property. The DispId goes on the property and again on each accessor. MethodImpl(InternalCall) goes on each accessor, and [param: In] goes on the setter so the old [In] parameter is kept. SpecialName is no longer needed, since the compiler emits it for accessors. This matches how other PowerINSPECT interfaces are being converted.

VisualAppearance has only a setter, so it stays a set-only property with no getter added, which keeps it write-only as the doc comment says. The one thing I must not break is the shared DispId on ManageLiveDatabase: giving its accessors different ids would split the property in two. Any callers that use get_/set_ method syntax will no longer compile and probably need updating. A test should reflect over the type and check that both properties exist, that each accessor carries the expected DispId, and that VisualAppearance has no getter.